The duplicate-deposit check in ColonizedPlanet's loop uses a generic numbered loop variable, `index2`, which says nothing about its role. Give it a name that shows it walks the deposits after the current one, so the rename and reindex logic reads clearly. Behaviour must not change.

In ColonizedPlanet, the outer loop holds the current deposit at `index`. An inner loop starts at `index + 1` and runs to the end of `colonizedResourceDeposits`. For each later deposit, if its Name equals `deposidName`, it logs a warning and renames that deposit with "BIS" appended. If its Index equals `resourceDepositIndex`, it logs a warning and increments that deposit's Index. The inner counter is called `index2`, which sits right next to `index` and is easy to misread. I'm renaming it to `laterIndex`, because that is exactly what it is: a position after the current one. The same kind of cleanup is going into other places too, for example `count2` and `service2` elsewhere, so the naming stays consistent.

This is a pure rename. The start value, the bound, the comparisons, the Rename suffix and the Index++ stay as they are. I'm leaving the `deposidName` typo alone for now so this stays narrow. I need to update every use inside the loop body. The existing behaviour should hold, with duplicates renamed and reindexed the same way, so no new test is needed beyond the build compiling.